The NetworkFamilies enum has many second names for the same network families. Lite, Wired, HsBus and Dupline all mean SmartDupline. Wireless and WIRELESS_NETWORK_II mean WiDupline. CompatibilitySimpleDupline, SimpleDpl and COMPATIBILITY mean SimpleDupline. Lora means LoRa, and there are more. Each part of the tool uses its own name, so comparisons are hard to read and easy to get wrong. Every family should have one name, and every place that checks a module's or network's family, including the SxTOOL master-generator availability, should use it.

In this SxTOOL class, each master-generator command's availability calls GetAddSubMasterXDuplineAvialability with a family name from an older naming scheme. The car-park and standard generators pass Lite. The simple Dupline generator passes CompatibilitySimpleDupline. Both wireless generators pass Wireless, and the LoRa generator passes Lora. Each of these is an enum member that aliases a primary value: Lite = SmartDupline, CompatibilitySimpleDupline = SimpleDupline, Wireless = WiDupline, Lora = LoRa. The behaviour is correct, but a reader has to look up the alias table to know which network is meant.

I'm taking the aliases out of the enum rather than marking them obsolete. That forces every use to break at compile time, so none survives by accident. In this file I switch each command to the primary name: SmartDupline, SimpleDupline, WiDupline and LoRa. The values don't change, so availability stays exactly as it is now. The doc comments still say "Lite family" and "Wireless family". They can probably be reworded, but that is wording only.

The other users need the same replacement. These include the temperature-zone probe page (Wired/Wireless), the add-module wizard (SimpleDpl/Wireless), the LoRa modules and compiler (Lora), and the wireless sub-master generators. Each replacement must map to the right primary value. For example, Wired is SmartDupline, not WiDupline. Because the values are unchanged, anything stored as a number should be unaffected. Anything that parses or prints family names as strings, such as saved files or reports using Enum.Parse or ToString, still needs a look. A test should check that each generator command's availability matches the family it had before.